The preview-mode tests currently stop before the room-label settings panel. The J41 test even carries a note that the panel the preview opens once its camera arrives is not asserted, because its resources were missing. Now that the panel can be built, I want coverage of two things. First, J41 should check that the panel is really built in the preview and that no exception is logged. Second, there should be a J35 check that a user who opens the panel, goes to its "Room Labels" tab and unticks a room's dimension toggle ends up with that room's label showing only its name and no area.

The mode-screens test for J41 clicks the toolbar's preview button and asserts, among other things, that the preview is active and in preview mode, that the property-area panel shows the group's net internal area, and that the gross area reads "0.00m²". Its comment says the room-label settings panel is left out because its Resources under UI_v2/DraggableUI/RoomLabelSetting were absent. Those resources are probably in place now, so the exclusion no longer holds. The comment should change to say the panel is built once the camera has arrived. The test should then assert that the panel's content holds an instantiated APEXDropDown, found under RoomlabelSettingPanel/Content/ContentPanel on cc.newCanvas, and it should call AppRun.NoException(log) again after that point.

Checking that the panel exists says nothing about whether it works, so I'm adding a second fact for J35 that goes through the user's path. It loads the same Prefs JSON, draws a 4 m by 3 m room with AppRun.Room, picks the room with cc.ForEachRoom, and enters preview. From there it invokes the EditButton(Clone) on the canvas and checks that RoomlabelSettingPanel is active. Next it sets the "Room Labels" toggle in the TabPanel on. I find that toggle by its child Text rather than by index, so it is less brittle. After a couple of frames for the tab to fill, the test finds the row whose Text equals cc.GetRoomName(room) and that has a ToggleDimension sibling. The sibling condition matters because the room name may appear in other Text elements on the panel, and only the list row carries the toggle.

On the 3D side, the label is the first child of Preview-Holder/Storey-Holder-Ground/RoomNameHolder. Before anything changes, Metric_Dimension should be active, so the later assertion actually proves a transition. After the toggle goes off and a few frames pass, the test checks four things. room.isToggleDimension should be false. Both Metric_Dimension and Imperial_Dimension should be inactive, since checking only one unit system could hide a bug in the other. Room_Name should still be active, because the toggle hides only the area and must not blank the whole label. The test ends with NoException.

Each of these tests loads user prefs and has to reset them in finally, otherwise area types leak into later tests. The existing four-line reset is needed twice now, so I'm moving it into a static ForgetPrefs helper instead of copying it. The new test uses UnityEngine.UI's Text, which adds one using directive.

The frame counts of 2 and 5 are guesses at how long the tab takes to fill and how long the label takes to refresh. If the panel updates lazily over more frames, the tests will be flaky, and I should look at that first if they fail. Using .Single on the toggle and the row also means a duplicate tab name or a duplicated row fails loudly, which I want.

Other test files are changing alongside this one, covering wall-height indicators, plan camera zoom and pan, and room-label handles. The wall-height change also touches ApplyToStartHeight and ApplyToEndHeight, which now pass the selected wall's GameObject to FindSimilarGameobject. None of that affects this file, apart from sharing the Host collection and the newScene runs.